The entity-manager identifiers used to request managers from the business service follow no single pattern. Some are bare entity names (Report, ReportGroup, ReportDefinition, Role), some are plurals (Groups, IncidentCategories), and some carry a "Manager" suffix (IncidentManager, UsersManager, OptionsManager). This makes it hard to guess the right member and hard to read the code. The naming is being made uniform, so every caller in the web interface has to use the consistent names. That includes this report-editing control. Once the change is done, the interface must build and behave exactly as before.

This control asks the business service for three entity managers. The first is the report group manager, used to fill the drop-down with every group by passing an empty filter and an empty mask to FindEntity. The second is the report manager, used in SaveData and in the popup handling. The third is the report definition manager, used to store an uploaded file's bytes as a ReportDefinitionEntity. Each one is chosen by an EntityManagerEnum member: Report, ReportGroup or ReportDefinition. The control's logic is fine. The trouble is only the names, because the enum is being renamed so every member reads as "<Entity>EntityManager" and the old members are going away.

My plan is to switch each reference to the matching new name: ReportEntityManager, ReportGroupEntityManager and ReportDefinitionEntityManager. I could keep the old members as aliases and leave this file alone, but that would bring back the inconsistency the rename is meant to remove. Two names for the same value would confuse readers. The cleaner path is to update every caller, and the other pages are getting the same treatment (IncidentEntityManager, OptionsEntityManager, RoleEntityManager, UserEntityManager, GroupEntityManager, IncidentCategoryEntityManager, IncidentTemplateEntityManager). It is a pure identifier substitution. The filter and mask construction, the casts to ReportGroupEntity, ReportEntity and ReportDefinitionEntity, and the upload code all stay the same.

One risk needs checking. If the underlying numeric values or the factory's switch in CreateEntityManager changed together with the names, a wrong mapping would compile but return the wrong manager. The failure would then show up at runtime as an invalid cast, not as a build error. I need to confirm that the enum's new members map to the same managers, and that nothing persists or compares these values as integers or strings. A string use would be something like ToString used in configuration or view state. I also need to search the rest of the project for any leftover references to the old names, because the compiler will catch those only if the old members are really deleted.

The compiler is the main safety net here. A clean build across all projects shows no stale names remain. Beyond that, a sanity check should confirm that this control still loads every report group into the drop-down, that saving a report with a selected group still works, and that uploading a report definition file still stores it. Each of those exercises one of the three renamed lookups.